Several views in Fentadex.Views use vague local names like `param`, `resultObj`, `model` and `vm`, and some have clumsy constructs. The code should read clearly without any change in behavior, so that later work on these views is easier and less error-prone.

In this page's loading path I build a `NavigationParameters`, hand it to `viewModel.OnNavigatedTo`, then look for an "InitializeTask" entry. The lookup declares `resultObj` up front, casts it into `result`, and awaits that. This works, but the names say nothing about what the value is. I'll rename `param` to `parameters` and use an inline `out object initializeTask`, awaiting the cast directly. The behavior should not change: if the key is missing, nothing is awaited. If the stored value isn't a `Task`, the cast still throws as before. `UpdateContent` still runs afterward, so `IsEmpty` still reflects loaded data.

The same pass covers sibling views. In the comment tap handler, `model` becomes `viewModel`. In the template selector, `vm` becomes `viewModel` and `model` becomes `post`. I'll also drop the stray parentheses around `25` in the `Badge` constructor. Because these are only renames and syntax cleanups, existing tests should still pass. A test worth keeping checks that the awaited InitializeTask finishes before `UpdateContent` runs.